The mouse camera update in fgCameraMouse is hard to read. It uses a redundant `third` alias for the rotation matrix and the names `cameraTarget1` and `cameraTarget2` for vectors that are not targets. I want clearer names so the code says what it does, with behaviour unchanged.

Right now the code builds `rotationMatrix` from pitch and yaw and then copies it into `third`. It transforms `cameraReference` by `rotationMatrix` into `cameraTarget1`, and transforms `moveVector` by `third` into `cameraTarget2`. It adds `cameraTarget2` to `cameraPosition`, sets `cameraTarget` to `cameraTarget1` plus the new position, and hands both to `CreateLookAt`. Matrix is a value type, so `third` is just a copy that is never modified. The "target" names mislead, because only the sum is a target. One vector is the rotated look direction and the other is the rotated movement.

I'll drop the copy and use `rotationMatrix` for both transforms. I'll rename the two vectors `transformedReference` and `transformedMove`. I'll keep the order of operations: the position moves first, then the target is derived from the new position. Swapping that order would make the target lag by one frame. Nothing outside the method refers to these locals. A test should check that, for a given pitch, yaw, reference and move vector, the resulting position and view matrix are the same as before.